Some names in the grid code say the wrong thing, and that makes line-clearing and placement logic hard to follow. The loop that walks columns is labelled as building horizontal lines, and its result is stored under the horizontal name, while the loop that walks rows uses the vertical name. The method that resets every cell before a fit check is named for the colour red, though the state it sets is better described as faded. Rename these so the names match what the code does, without changing gameplay.

In the line-preview method, the first loop runs `for x` across `gridX`, and its comment says "try making a horizontal line". Its cells go into `hLines`. The second loop steps `y` downward to `-gridY` and fills `vLines`. A run that checks one column after another finds vertical lines, so the comment and both list names are swapped. The line-clearing method below it has the same misleading comment over its `for x` loop. I will swap the two list names and fix both comments. I am not touching the loop bodies or the bounds.

Ordering is the one thing to watch. Today the preview marks `vLines` as `isLinePreview = true` first. The loop that follows, which I take to handle `hLines`, I am leaving alone. Once the names are swapped, the row-walking cells are called `hLines`. To keep the order the same, the marking of the column cells, now called `vLines`, should come after that existing loop. The check that sets `placer.isPieceMakingLine` uses an OR over the two counts, so swapping its operands makes no difference. A test should pin down that after a preview the same cells carry `isLinePreview` and `isPieceMakingLine` is set exactly as before, for a full row, for a full column, and for both at once.

`SetAllGridCellsRed` becomes `SetAllGridCellsFaded`. Its one caller, `Tetronimo.CanFitOnGrid`, has to change with it. Other callers of the old name still need a look, probably including scene or inspector references. In the validity check I am folding the single-use `cell` local, which actually holds a `Tetronimo`, into the return expression. I am also tidying unclear local names in other classes. This work is all about names. No behaviour should change.